The COM interop declarations for the query engine carry raw numbers in their type-library attributes. We see TypeLibFunc(1), TypeLibFunc(0x40), and elsewhere (short)64 or 4288 on TypeLibType. A reader cannot tell what a member's flag means without looking up the bit values, and some doc comments explain the attributes by quoting those numbers. I want every such attribute written with the framework's named flags, and the comments updated to match. The emitted metadata must stay exactly the same, because these declarations have to match the engine's registered type library.

In this file each collection class, such as QEForeignKeyInfoItemsClass, QEIndexesClass, QELinksClass, QEObjectsClass, QEParametersClass and QEPropertiesClass, exposes GetEnumerator at DispId -4. It is marked TypeLibFunc(1) and returns through the EnumeratorToEnumVariantMarshaler. Several Update methods and Flatten carry TypeLibFunc(0x40). The doc comment on QEIndexClass.Update explains the attribute as "TypeLibFunc(0x40) hides this member". Functionally nothing is wrong. The problem is that the meaning lives only in the bit value. Anyone checking these declarations against the engine's type library has to remember that 1 is restricted and 0x40 is hidden.

The framework already defines TypeLibFuncFlags. FRestricted has the value 1 and FHidden has the value 0x40. TypeLibFuncAttribute has a constructor that takes that enum as well as the short overload the code uses now. Both constructors store the same Value, so switching to FRestricted and FHidden yields the same Value. The COM-facing behaviour does not change. The other files in this set do the same thing. There, TypeLibType(4288) or (64 | 128 | 4096) becomes FDual | FNonExtensible | FDispatchable, and the (short)0x0001 and (short)64 forms become the named flags. This file should follow that convention.

One could instead just add comments next to the numbers, the way a few comments already spell out "4288 is Dual | NonExtensible | Dispatchable". That leaves two sources of truth, and they can drift. Using the enum makes the attribute explain itself and removes the need for the comment. So I also reword the QEIndexClass.Update summary to say "TypeLibFunc FHidden" rather than quoting 0x40. I leave the rest of its wording about hiding in browsers without changing how the member is called. Comments elsewhere in this file that don't cite numbers can stay as they are.

The edge cases are small. Every number here has to map to exactly one flag: 1 to FRestricted and 0x40 to FHidden. None of them in this file are combinations, so no OR expressions are needed. I also need to make sure System.Runtime.InteropServices is imported wherever the bare name TypeLibFuncFlags is used. This file already uses TypeLibFunc and MarshalAs unqualified, so the namespace is probably already there. The DispIds, the MarshalAs custom marshaler strings, the extern declarations and the member order all stay untouched, because the vtable and dispatch layout depend on them. I must not reorder attributes in a way that could be mistaken for a semantic change, even though attribute order itself doesn't affect emitted metadata.

Beyond this file, the sibling interface files need the same treatment so the codebase is consistent. Those include the interfaces for IQESession2, IQESessionSaver, IQESortFields, IQEConnections, IQEErrors, IQEDatabaseField and the methods marked hidden in the session interface. Any remaining numeric TypeLibType or TypeLibFunc uses in files I haven't touched still need a search. That includes casts like (short)64 written in different styles, so one pattern won't find them all.

A test should pin the metadata rather than the source text. For a few representative members, such as QEIndexesClass.GetEnumerator, QEIndexClass.Update and QEPropertiesClass.Flatten, reflect the TypeLibFuncAttribute and assert that its Value equals 1 and 0x40 respectively. For an interface like IQEConnections, assert that the TypeLibTypeAttribute Value equals 4288. A quick interop smoke test should also enumerate a collection with foreach and call a hidden Update. That confirms calls still reach the engine with no E_NOINTERFACE or marshaling change.